Reusing one back-office API client instance for a second call does not work reliably. Each call after the first sends the same request message again, which the HTTP stack probably refuses, and repeated calls may also stack up duplicate key and Accept headers. When a call fails before any response arrives, the result can still be built from the previous call's response, so callers see stale data instead of an error. Sequential calls on the same instance should each send a fresh request. Custom headers set earlier should carry over. A call with no response should return a clear KO result.

Today `CreateRequest` creates `_httpRequestMessage` only when it is null and otherwise reuses it, changing only the URI, method and key header. An `HttpRequestMessage` can generally be sent only once, so the second call on the same instance probably fails inside the send. Because the message keeps every header from earlier calls, the key header and probably the Accept header can pick up extra values each time. `_httpResponseMessage` is also never cleared before a send. If the send throws, the later result handling still finds the previous response and reports it as if it belonged to the current call.

I will build a new `HttpRequestMessage` on every call and copy the previous message's headers onto it with `TryAddWithoutValidation`, so custom headers set by earlier callers still carry over, as the class summary promises. I will skip the header named by `_apiKeyHeaderName` and "Accept", comparing names without regard to case. `CreateRequest` sets the key header itself, and Accept is probably set again for each call, so copying either would bring back the duplication. I could instead strip the unwanted headers from the old message and send it again, but resending the same object is the actual fault, so that does not help. Content headers live on the content, not on `Headers`, so they are not copied. The method and URI are set fresh in any case.

In the send method I will set `_httpResponseMessage` to null at the start of the try block, so a failure leaves no response behind. `VerificaDelegatoEdErrore` then has to handle the null case first. It will return a KO `CRisultatoApi` with `TipoErroreEnum.NON_DEFINITO`, the message from `esitoChiamata.GetMessage()`, a default status code and null content, content type and raw bytes. Any other code that reads `_httpResponseMessage` after a call probably needs the same null check, and I still need to look for it. I will update all three doc comments to describe the new behaviour.

Tests should cover several things. Two sequential calls on one instance both go out. A custom header added before the first call is present on the second request. The key header and Accept each hold exactly one value on the second request. A send that fails after an earlier successful call returns a KO result carrying the failure message and no content, rather than the earlier response.